In the UFO's shooting code, the local variables are named as if they belonged to a boss (bossWidth, bossHeight, bossPosition). In fact they hold the UFO's sprite size and the point where a bullet spawns. This misleads anyone reading the code. The names should describe what they hold, and behaviour should stay exactly the same.

The method reads the UFO's position, takes the width and height of its SpriteRenderer bounds, and builds a point offset half a width left and half a height down. It then spawns a UFOBullet there, either from the pool matching the bullet's poolKey or, when the pool returns null, by instantiating bulletPrefab. The names bossWidth, bossHeight and bossPosition are unclear here, since nothing in this class is a boss. The "position" is not the UFO's position either; it is where the bullet appears. So I rename them to ufoWidth, ufoHeight and shootPos.

This is a pure rename of method locals. The arithmetic, the pool lookup and the Instantiate fallback stay the same. Nothing outside the method can refer to these names, so no other code needs updating. I make the same kind of cleanup in a few other classes at the same time. No new test is needed. Any existing check that bullets spawn at the lower-left offset of the UFO sprite should keep passing unchanged.